The data service needs to write trade data and bar data into the Alpaca quote archive directly. Today it cannot, because the archive's write methods for minute bars and trades are private. The service's calls also go through a member with an unclear one-letter name, so it is hard to tell which write is meant. The service should be able to call these writes by descriptive names. The archive's shared folder, marker, basis and logger members should read consistently across its partial files. Stored files and their contents must not change.

SaveMinuteBarsAsync and WriteBarsAsync are private on the internal sealed AlpacaQuoteArchive. SaveMinuteBarsAsync validates each bar and builds the directory from DataFolder, the asset-class label and MarketFolder. If the file already exists, it checks it with ValidateMarker and loads the stored days through WriteBarsByDateAsync with RawBarBasis before the new bars go in. It then calls WriteMarkerAsync and rewrites the file while holding the handle. WriteBarsAsync resolves a similar path and hands the trades to WriteQuotesAsync. Both log through Logger. The data service wants to push trades through the gateway but has nothing readable to call, so the call sites go through an opaque `A`.

I'm widening both methods to internal rather than public. The class is internal already, and the caller is the data service in the same assembly. Internal states that intent plainly and keeps them off any wider surface. SaveDailyBarsAsync in the sibling partial gets the same treatment so the three write paths match. At the same time the shared members are renamed across the partials: dataFolder, tickMarketFolder, rawBarDataBasis and logger, plus EnsureSymbolModeMarker and WriteSymbolModeMarkerAsync for the marker check and write. Every reference here must follow, and so must the lock-path code and the public WriteQuotesAsync. The data service then calls WriteBarsAsync on the lazy gateway instead of `A`. I still need to check whether anything else referenced the old names, including tests.

Behaviour in this file should not move. The path is composed the same way and the symbol is still lower-cased. The marker is still checked before existing rows are merged, and stored rows still load first so the incoming bar for a key lands last. The scale is still the checked 10^blockIndex and the compression byte is unchanged. Changes in other partials, such as the deduplication key and the ordering check in WriteQuotesAsync, are separate and worth reviewing on their own. Name clashes are one edge case to check. WriteBarsAsync calls a three-argument WriteQuotesAsync(filePath, quotes, token), and the public WriteQuotesAsync takes a symbol, asset class, list and token, so overload resolution should stay unambiguous.

Tests should pin the outcome, not the names. Saving minute bars twice with an overlapping timestamp should keep one row, holding the later bar, and keep days found only in the existing file. A file with a bad marker should still be rejected before any rewrite. Routing trades through the data service should produce the trade file under the expected folder. When there are no trades it should return zero without touching the gateway, as the service comment says.